The slope analysis options test types ranges "0 2 8 20" but only checks the returned LISP string. It never confirms that the dialog's range bar shows matching bands, so a broken preview would pass unnoticed. The test should cover what the bar displays.

Right now the test drives the slope analysis options dialog. It sets cboLayer to "Notes", cboTextStyle to "Mono" and txbRanges to "0 2 8 20". After that it only asserts the string that CE_SlopeAnalysisOptions returns. Nothing checks the RangeBar on the form, which is probably rebuilt from the text box. The preview could then show wrong or missing bands while the serialized result still looks correct. I want to assert on the bar's Items inside the same form callback, after the text is set, while the dialog is still open.

For four breakpoints I expect four RangeObjects with starts 0, 2, 8 and 20. The first three are the closed intervals, ending at 2, 8 and 20. The fourth is the open band above 20. I check it by its RangeColor being Color.Transparent rather than by its End, because its end value is not something I want to pin down. I find the bar by type with OfType<RangeBar>().Single() so the test doesn't depend on a control name. A short comment will explain why there is a trailing transparent band.